The leap attack test only covers one leap per session, with the car fixed at Y 20. A bug where the second leap reuses stale target state, such as the first car or the first leap's endpoint, would go unnoticed. The test should also check that the player lands next to the aimed car, not just that the car blows up.

Right now LeapAttackFliesAtTheAimedCarAndHitsIt spawns one "admiral" at (0, 20), turns the view, holds Aim and key 4, runs 100, and then asserts three things: the molotov woof sound is logged, the car's PetrolTankHealth is -1, and the camera shake native is logged. It never checks where the player ends up. It also never attacks a second time, so any leap target state left over between attacks goes untested. The rocket test and the climb-leap test are getting the same kind of repeat and landing checks, so this follows that pattern.

I'll wrap the body in a loop that runs twice. Each pass spawns a fresh car 20 units ahead of the player's current Y, because after the first leap the player has moved, and a fixed Y could put the second car behind them. Each pass asserts that the player is within 3 units of that pass's car. I'll add a Run(2000) at the end of each pass so the leap and explosion finish before the next one starts. The Logged checks could pass on the second round from the first round's log lines, so the checks that really pin the second leap are the distance and PetrolTankHealth asserts on the new car.